The KeyReceiverTests and PointerTests each build the VR hands' input manager by hand. Objects that use DragGOWithinBounds read those hands while held. The setup is copied in both places and can drift. Tests that need the hands should get them from the shared lesson scene helpers in one call.

Two test classes copy the same block. It creates an inactive "VRInput" GameObject and adds a VRInputManager. It gives that manager left and right SteamVR_TrackedObject controllers on child objects made through LessonScene.Child, then activates the object. The object is kept inactive while the controllers are assigned, probably so VRInputManager's startup code sees them already set. Any shared version has to keep that order. LessonScene already holds the scene-building helpers, such as Child and the camera rig, so that is the natural home. A LessonTest base method is the alternative, but it would not follow the existing pattern.

The helper returns the VRInputManager because PointerTests keeps a reference to it. KeyReceiverTests ignores the return value. Both call sites change to one call, and the comments explaining why the hands are needed stay. A test should check that the returned manager has both controllers set and that its GameObject is active. The drag tests that already exist should keep passing unchanged.